When several contiguous row segments are edited on a waveform plot and one of them starts at row 0, the interpolated values for later segments land at the wrong positions. After the leading rows are removed, they should be written where those rows now sit in the shortened data.

Inside the loop over contigiousSegments, a segment whose firstCell.RowIndex is 0 is handled by trimming segment.Count points from the front of the plot's Y data, probably by copying only the remainder. Later segments take the interpolation branch. It walks rows from firstCell.RowIndex + 1 up to, but not including, lastCell.RowIndex and writes yData[j] using the grid's row index. Once the front has been trimmed, grid row j no longer lines up with array index j. The values shift by the number of removed points and can run past the end of the shorter array.

I'll keep a per-plot offset, starting at 0 and set to segment.Count when the row-0 segment is handled, and index yData[j - offset]. I'm not remapping every cell index. Only the leading removal changes the indexing, so one subtraction is enough. This assumes the row-0 segment comes first in contigiousSegments, which probably holds because the segments come out in row order, but I should check. A test should mix a leading segment with a later interpolated one and check where each value lands.